The messaging interface is spelled `IMessanger`, a misspelling of "messenger". Its implementing class is already called `Messenger`, so the names disagree and the typo keeps spreading to every consumer. Rename the interface to the correct spelling so the code reads consistently and is easy to search.

The interface in the Messaging namespace is named `IMessanger` and `Messenger` implements it. Consumers take it by constructor injection: `UpdateManager`, `ApplicationViewModel`, `ConfigurationsViewModel`, `ConfigurationTabViewModel`, `CommandsTabViewModel` and `AutoModeSettingsViewModel`. The container registration pairs the misspelled interface with `Messenger`. Because the type is referenced by name everywhere, renaming the interface breaks compilation until every reference is updated. That means the interface declaration, the `Messenger` base list, the `AddSingleton<IMessenger, Messenger>()` registration, and each field and constructor parameter type.

In `UpdateManager` I'm also renaming the private field and the parameter to `_messenger` and `messenger`, and updating the `Send(status, "ApplicationStatus")` call to match. The bus name string must stay exactly as it is, because subscribers presumably register on it. In the view models I'm changing only the types and leaving the `_messanger` and `messanger` variable names as they are, to keep the rename small. Those could be cleaned up later. There is no behavior change, so a successful build and resolving the services from the container at startup are the real check.